In the IO signal monitor screen, the column headers above the output signal list are misplaced. The condition title and the signal title both claim the first cell, and the status title sits in the second. Each header should sit over its own column, so the headings line up with the data.

Today layoutOutputSingnalTitle adds lblOutputConditionTitle and lblOutputSignalTitle both at column 0, row 0, and lblOutputSignalStatusTitle at column 1. Because two labels are given the same cell, the TableLayoutPanel has to place one of them somewhere else on its own, so the final order depends on the panel's flow rules rather than on what we intend. The cleanest fix is to give each label its own column: signal at 0, condition at 1, status at 2. That makes the header order explicit and predictable. The layout's column count and widths come from the resources file, so I still need to check that at least three columns are defined there and that their widths fit the rows below.

The function item title panel, layoutFunctionItemTitle, has the same collision with its setting, signal and status labels. It gets the same treatment so both header panels stay consistent. When testing, I should open the screen and confirm each header sits over its matching data column. I should also check that no label wraps or gets clipped at the default culture.